The static services on App have misleading names. VManager holds the CargaManager. LogInService holds the SOAP client, which is used for much more than logging in. Anyone reading a page that loads cargas has to work out what these mean. The two properties should be named after what they hold, and every page and platform startup should use the clearer names. Behaviour must not change.

The App class exposes two static service properties among its other static properties. VManager is typed CargaManager, and LogInService is typed ISoapService. The Android startup creates a SoapService, stores it in LogInService, and passes it into the CargaManager constructor. The login page builds its LogInViewModel from LogInService. The conformed-cargas page and the pending-cargas page both call App.VManager.GetCargasAsync, with true on one and false on the other. They do this on load, on refresh and when re-sorting through the picker. The names are the only problem. VManager tells a reader nothing, and LogInService wrongly implies the SOAP client is only for authentication.

I'm renaming the properties to CargaManager and SoapService, after their types. I'm doing a plain rename and not adding a wrapper or a service locator, because that keeps the change mechanical. In this file I update the three GetCargasAsync(true) call sites and leave their arguments alone. The other cargas page, the login page and the Android MainActivity need the same update. Any other platform heads, such as iOS, probably assign these properties too and still need a look. A property named CargaManager of type CargaManager inside App is legal C#. There is nothing to test beyond the project compiling and both lists still loading.